Converting some decimal angles to degrees, minutes and seconds gives wrong parts. For example, an angle of exactly 20 arc-minutes can come out as 19 minutes and 60 seconds. Minutes and seconds should always be whole values in their proper ranges and should agree with each other.

Today `Minutes` and `Seconds` each pass the absolute value through `RoundToSecond`. They take the fractional part, scale it by 60, and then truncate or round. Many minute or second boundaries cannot be stored exactly as binary fractions of a degree. For something like 10.3333… degrees, the fraction times 60 lands just under 20, and `Math.Truncate` turns it into 19. `Seconds` makes the same near-miss and then rounds it up to 60, so the two parts disagree. Adjusting `RoundingDigits` or the rounding mode would only move the boundary, not remove it.

Instead I will turn the absolute angle into a whole count of arc-seconds with `Math.Round(value * 3600)`, then take whole minutes and seconds from that count with division and modulo by 60. Both methods then work from one rounded integer, so they can never disagree or overflow into 60. This drops fractional seconds entirely. I should check that this matches what `RoundToSecond` probably meant, and whether `RoundingDigits` still matters anywhere. Tests should cover exact minute boundaries such as 10°20′, values that round up across a minute, and negative inputs.